The mesher's static `solve` method builds a mesh for every valid brep, then discards the results because it returns nothing. Callers get no output from meshing. `solve` should hand back the generated meshes, in brep order, so callers can actually use them.

Right now `solve` is `void`. It creates a `GHMesh` and a local `List<Mesh3>` called `meshes`. For each brep that is not null, it calls `mesher.mesh(...)` with a dimension of 8.0 and adds the result to that list. The list then goes out of scope, and the comment in the loop even says the method returns nothing. So all the meshing work is wasted from the caller's point of view. The simplest fix is to change the return type to `List<Mesh3>` and return the list that is already being built. An out parameter or a field would also work, but either would be clumsier than a plain return value.

Null breps are skipped. That means the returned list can be shorter than `in_breps`, and its indices won't match the input indices. I'll update the comment to say the list is in order. Existing callers that ignore the result still compile, but they should probably be checked to see whether they want to use it now. A test should pin down two things: the count equals the number of non-null breps, and the order follows the input.